Code across the game reaches the shared managers (GameUI, SoundManager, ObjectPooler, Dustbin, LevelManager) through the generic MonoSingleton<T>.Instance wrapper. That is noisy and ties every caller to a helper type. Callers should use each manager's own Instance directly, consistently everywhere.

In GunAuto, a successful shot decrements m_Ammo, pushes the new count to the UI through MonoSingleton<GameUI>.Instance.AmmoCount, restarts the cooldown and plays the gunshot through MonoSingleton<SoundManager>.Instance. An empty gun restarts the cooldown and plays m_Click the same way. None of that logic is wrong. The only thing I want to change is how the managers are reached: the call sites should read GameUI.Instance and SoundManager.Instance. Each manager type probably needs to expose that static accessor for the rename to compile, which I still need to confirm.

I don't want a half-migrated codebase, so I'm switching every call site in one pass. That means GunAuto plus GunPistol, GunShotty, GunBase's SpawnBullet and its equip and ammo refresh, Enemy.SpawnBullet, the Player dash sound, Bullet's Dustbin onLevelCleanup subscribe and unsubscribe, and Level. Level then no longer needs its GARDAVEL.Helper using. Whether GunAuto still needs that using needs a look.

The main risk is lifetime. The new accessor has to find or create the instance the way the wrapper did. Level.Awake writes to LevelManager early, so it matters there in particular.

A test should pin down a few things. Firing decrements ammo, updates the ammo bar, sets the cooldown and plays the shot. An empty gun clicks and also restarts the cooldown. No reference to MonoSingleton should remain.